The database import wizard breaks when it runs with cross-thread checks enabled, as happens under a debugger. Its background import sets the form cursor and writes status lines on the worker thread. The import should finish, create each terminal's database, and list its progress in the status box.

The import runs inside the worker's handler. That handler sets Cursor to the wait cursor before looping over m_terminals and resets it to Arrow in the finally block. WriteStatus adds to lbxStatus and calls Refresh. All of this runs on the background thread. With Control.CheckForIllegalCrossThreadCalls on, touching those handles from a thread other than the one that owns them throws, so the import fails partway. I marshal the cursor changes through Invoke with a MethodInvoker. In WriteStatus I check InvokeRequired and re-enter through Invoke, so every caller is covered and none need changing. Using synchronous Invoke rather than BeginInvoke keeps the status lines in order, and the cursor is reset before the handler returns. Other UI access in the loop body still needs a look.

The test should force the cross-thread check on and step through the wizard. It should pump messages until the form closes, with a time limit. Then it checks that terminals 1001 and 1002 each have a database, that lbxStatus holds six items, and that the first three are the import, create and done lines for 1001.